The green-blue bubble attack is timed by the wrong planet's level. Its delay before the hit follows the orange planet's saved level, not the green-blue one's. Upgrading the green-blue planet should shorten its own bubble's wait, and a test should show this.

GreenBlueRangeAttack shows its effect and then waits 2 − 0.5 × level seconds before calling RangeAttack. Its comment says level 1 gives 1.5 s and level 4 gives no wait, but the level it reads is PlayerPrefs "Leval_or", the orange planet's key. So the green-blue upgrade has no effect on this delay. The fix is to read "Leval_gb" in that WaitForSeconds. The formula itself is fine, so nothing else in the coroutine needs to change.

The test is in AttackTests. It starts a round, sets only "Leval_gb" to 3 and draws the "YBB" stroke, which I take to be the green-blue attack. An enemy with 10000 hp stands at the stroke's point. At level 3 the hit should land 0.5 s after release. I check that hp is still 10000 at 0.46 s and has fallen to 100 at 0.52 s. That window allows a frame of slack on either side. With the old key, "Leval_or" is probably unset here, so the wait would be a full 2 s and the second check would fail.